The module start-up and teardown code in Module1 is hard to follow because much of its state and many of its helpers have opaque two-letter names: cd, cf, cj, cg, co, cp, cn, dc, du, cz, da, eg and similar. The tests that check load, unload and reload read the same way. Readers cannot tell what each flag or counter means, so reviewing the lifecycle logic is error-prone. Give these members names that describe their role, with behaviour left as it is.

Module1 tracks its lifecycle through a set of flags and counters. One flag says the process exit list has been set up by _initatexit_m. Another says the native part has been initialized. A third says this module itself moved __native_startup_state to initialized. RunExitCallbacks checks that third flag to decide whether to call _cexit and reset the state. An integer counts module users and is decremented on app exit and domain unload. Two pointers mark the begin and end of the exit list, which _exit_callback hands to RunExitList. I am renaming these to ProcessExitListInitialized, NativeInitialized, NativeStartedByModule, ModuleUsers, __onexitbegin_m and __onexitend_m. The size counter cn becomes __exit_list_size, which matches the existing __onexitbegin_app_domain style. The helpers become InitializeProcess, UninitializeProcess, HasProcessExitList, HasNative, GetCookieTarget, InitializeStages, GetPickerState, CreateLinkTree, CopyPointerRange and ClearPointerRange.

This is a rename only, so conditions, ordering and the Interlocked handling stay exactly as they are. The comments in ShouldRunCleanup, RunExitCallbacks and the app-exit path mention the old names, so they need updating too. Other callers have to follow as well: DesignLinkPickerManager, WpHTMLPointerRange, Program's PickForField, and probably other files I still need to search for leftover uses.

The module tests should assert the same things under the new names. After start, ModuleUsers is 1, both exit-list begin pointers are non-null, all three flags are set, and GetCookieTarget is non-null. After OnAppDomainUnload, the callbacks run in reverse order, every flag is cleared, startup state is back to uninitialized, and the cookie target is null. A second StartModule must work again.